Some of the UFO beam code is harder to read than it needs to be. In UfoRay, the beam direction vector is set to zero and then overwritten on the next line. The mass variable is declared as zero, followed by blank lines, and only then given the captured object's mass. The line scale is multiplied by 1.0f. I'd like these tidied so the code reads plainly, with no change to gameplay.

In UfoRay's per-frame beam code, `direction` is built as a zero vector and then immediately reassigned from `PozStart.TransformDirection` of local down. The first value is never read, so I can declare and assign it in one statement. The same zero-then-overwrite pattern exists in UfoWykrywacz's Update. Fixing both keeps the two raycast setups looking alike. In the capture routine, `MasaObiektu` starts at 0f, sits behind two blank lines, and is then set to `ObjektWciagany.mass`. I'll initialise it directly to that value. The existing override for layer 14, which uses `CarControler.instance.Rig.mass`, stays exactly as it is. In the line-drawing code, `-Odleglosc * 1.0f` becomes `-Odleglosc`. Multiplying a float by 1.0f returns the same value, so the scale is unchanged.

I'm not restructuring any logic, because the goal is readability with no behaviour change. The related cleanups elsewhere are in the same spirit. One removes a redundant `(float)` cast on an int `Random.Range(-90, 90)`; that int still becomes the same float, so the z tilt stays -90 to 89. Another drops the double parentheses around `0.4f`. A test should check that the beam direction, the 15-unit raycast, the line scale and the mass chosen for layer 14 all match their current values.